The enum members that mean "no value" are named inconsistently across the project (Default, NONE, Nothing, none, None). The tutorial arrow setting should use the same None name as everything else, so the code reads consistently.

In TutorialManager, the arrowDisplay field of a tutorial entry defaults to TutorialFrame.ArrowDisplay.Default. When a UIRefAnchorForTutorial is set, that same member decides whether the window is shifted so the chosen anchor child lands on the target. "Default" here really means "no arrow", so I am renaming the member to None in TutorialFrame's enum. That fits the wider cleanup, where members such as SpellType.NONE and RawType.Nothing also become None.

Both uses in this file, the field initializer and the comparison, have to follow the rename. Otherwise the project will not compile. The shifting behaviour itself stays the same. Unity probably stores the enum by its number, so existing inspector settings should survive as long as the member's position does not change. That still needs a check in TutorialFrame, along with any other references to Default. A test should confirm that a new entry defaults to None and that None still shifts the window onto the anchor.